The category list builds its tappable circular category images with its own private helper, and that helper repeats the image-button template that already exists for this purpose. Two copies can drift apart in size, shape or tap behaviour, and each one has to be fixed separately. The category images in both columns of each row should come from the shared template, so they look and act like the other image buttons, with no local copy left behind.

Today CreateCategoryImage makes a StackLayout with StyleId "imgbut", no padding and a 70 by 70 size. It binds AutomationId to the category path and adds a TapGestureRecognizer wired to subimgcat_Clicked. Inside it puts a 70 by 70 CachedImage with AutomationId bound to the same path, Source bound to the image path and a CircleTransformation. The first column calls it with "cat1" and "img1", the second with "cat2" and "img2". I want both calls to use TemplateImageButton with the same two arguments and the private helper gone, so only one definition of the image button remains.

Before I swap them I need to check that TemplateImageButton takes a category path and an image path in that order and returns a view that can go into a StackLayout's Children. I also need to confirm it binds AutomationId from the category path and hooks up the same tap handler. subimgcat_Clicked probably uses the AutomationId of the tapped element to decide which category to open, so if the shared version binds it differently, taps would go to the wrong place or nowhere. The 70 size, the "imgbut" style and the circular crop should match too, or the rows will change how they look. A test should tap the image in each column of a row, check that it opens the matching category, and check that the image still shows as a circle.